The BLUP tests drive the dialog by hand in two places. Each place clicks the Run BLUP menu item, ticks Weight as the trait, ticks a covariable and sometimes a fixed effect, sets heritability to 0.5, turns off the output view and presses OK. The same six or seven steps are copied in each test, with small differences, so adding another BLUP scenario means copying them again. I would like the tests tidied so each one states only what varies, which covariable and optionally which fixed effect. Behaviour and assertions must stay exactly as they are.

Right now BlupWithFixedEffectAndCovariableAddsTheEbvField opens the PedBLUP form through My.Forms.Pedigree.RunBLUPAnalysisToolStripMenuItem.PerformClick(). It stores the form in a local called blup and ticks TraitArray for Weight, FixedArray for Herd and CovarArray for Age, each indexed as field minus 4. It then sets TextHeritability to "0.5", clears ViewOutput and clicks ButOK. The second test, which shifts the score column inside a loop, repeats the same sequence with My.Forms.PedBLUP written out each time. It ticks no fixed effect, and its covariable is the loop's score field. Apart from the missing fixed effect and the different covariable, the two blocks are the same.

I'll pull this into a private shared helper inside BlupTests. It takes the covariable field number and an optional fixed-effect field number that defaults to 0. Weight and the 0.5 heritability are the same in every caller, so I'll hard-code them and not turn them into parameters. Making them parameters would be broader than needed now and would weaken the doc comment. I put the covariable first because every call has one, and the fixed effect is the optional part. Callers pass field numbers, not checkbox indexes, so the minus-4 offset lives in one place.

The edge case is "no fixed effect". I'll guard with fixedEffect > 0, so the default 0 never touches FixedArray. Otherwise it would try to tick index -4. Field numbers start well above 4, so a real fixed effect always passes the guard. The order of ticking also stays the same: trait first, then fixed effect, then covariable. That only matters if the form reacts to checkbox events, which probably still needs a look, but keeping the order avoids the question.

Nothing outside this file should need changing. The helper reaches the forms through My.Forms just as the loop test already did, so the local blup variable goes away. The existing assertions are the check: the EBV field still ends up at NumFields, and the covariable-shift loop still gives matching EBVs to 5 places. If both still pass, the refactor kept the behaviour.